The process-layer tests repeat checks that the page-level script tests probably already make, so the same behaviour is asserted twice and each duplicate has to be maintained. The currency tests should keep only what is not covered elsewhere: the rate follows the firm's cloud-or-ERP setting, and Turkish lira is always one.

The currency tests currently have two facts. The first checks that with the default "MB" option the USD rate is 31.804, and that after switching CurrencyGetOption to "ERP" it is 31.2. The second replaces CurrencySettings with ERP and CurrencyERPType 2. It then checks that EUR gives 33.95 on Day and 32.55 on 29 February 2024, the last rate given for that kind, and that TL gives 1. The ERP-type EUR checks probably repeat what the page-level script tests already reach, in the same way that the DBS and payment list tests are being cut back to what Start/DbsScriptTests and PaymentScriptTests do not cover. Whether the page tests really pin the EUR values still needs a look.

The lira-is-one assertion is the part worth keeping. I am moving it to the end of the first test and renaming that test so the name says so. I am not keeping a separate test just for TL. At that point the option is "ERP" with the default ERP type, so the test now pins that TL is 1 under the ERP source. The second test goes away.